The play and services test classes carry a job-number scheme that no longer means anything. Every test method begins with a prefix such as Job17_ or Job24_, and each file's header comment opens with a range such as "Jobs 17-23:". The numbers have already drifted: the services file's header says "Jobs 25-29", yet its first test is Job24. Please remove the numbering from test names and header comments so that each name says only what it checks. The tests themselves, their behaviour, and what they assert should stay exactly as they are.

In the play tests class, each [Fact] method has a name like Job17_PlayerWalksJumpsGlidesPoundsTurnsAndDiesBelowTheScreen, and the numbers run through Job23. The header comment describes the file as "Jobs 17-23: a stage played from Continue…". The services tests follow the same pattern with Job24 through Job29, but their header says "Jobs 25-29", which leaves out the achievements test. So the numbers were a planning aid that nobody keeps in sync. They already contradict the code, and they add noise to test runner output without telling a reader anything the descriptive part of the name doesn't.

I could renumber everything so the ranges match again. That would keep a scheme that breaks whenever a test is added, moved or split, and nothing depends on the order. Dropping the prefix entirely is simpler. The rest of each name is already a full sentence about the behaviour, for example LastEssentialFruitEndsTheStageAndItsRecordKeepsTheBest or StageKeepsTheValuesGiven. In the header comments I keep the description and remove only the "Jobs N-M:" lead-in.

xUnit finds tests through the [Fact] attribute, not through their names, so discovery is unaffected. The names stay unique within each class, because the parts after the prefixes were already distinct. The bodies, the StageHost base class and the Play and Boot calls all stay the same. Some things may still refer to the old names: a CI filter, a script that selects tests with a pattern like "Job2", documentation, or comments in other test files. Those need a search across the project, because a filter on the old names would silently match nothing. Other test classes probably use the same prefix convention too, and I should handle them in the same way so the suite stays consistent.

No new test is needed, since nothing changes in behaviour. The check is that the suite discovers the same number of tests as before, now under the shorter names, and that they all still pass. I should also confirm that no leftover "Job" prefix or "Jobs" header remains anywhere in the test project.